Calling SetAbilities on an EnemyLevelSheet more than once gives wrong per-type enemy counts and maximum health values, because each call adds onto the totals from the call before. Each call should reflect only the current enemy list, so that repeated setup gives correct numbers.

Right now SetAbilities loops over listEnemies and switches on each entry's enemyCategory to build up per-type fields such as EnemyCount_Colt and MaxHealth_Colt. Nothing clears those fields first, and the existing comment says as much: a second call piles onto the earlier totals. Any code that reuses a sheet or calls setup again therefore sees inflated counts and maxima. The simplest fix is to zero all seven count fields and all seven max-health fields just before the loop. The other option, making callers create a fresh sheet each time, is fragile and only pushes the problem onto every caller.

The reset covers Colt, Lamington, MP40, AK47, M24SWS, Bazooka0 and Gatling0. If the switch handles any other category, I need to check that it is cleared too. Zero is a fine starting point for a maximum, assuming health values are non-negative. The counts still ignore the filter flags, so the comment has to change to describe the reset while keeping that note. A test should call SetAbilities twice on the same list and check that the counts and maxima match the result of a single call.